When the program is started in GDT link mode, the results (GDT file, PDF report and flow-volume JPG images) are written to a path made by joining the results folder and the file name directly. If the folder is given without a trailing separator, the files end up beside the folder, with the folder name glued onto the file name. Also, a GDT command line without a patient file path is not reported clearly. The results should always land inside the given folder. A missing patient file path should produce a clear message showing the expected format: GDT <patient file path> <optional results output folder path>.

Today GetGdtOutputFilePath, GetPdfOutputFilePath and GetFlowVolumeJpgPath each build their path as ResultsOutputFolderPath plus "SpiroConnectExam-", the patient number, the date stamp and the extension. A comment even warns that the folder must already end with a separator. Some caller probably appends one, since the command-line tests expect a trailing separator on ResultsOutputFolderPath. But these methods should not depend on that. I'll switch all three to Path.Combine. It inserts a separator only when one is missing, so a folder that already ends in one still gives the same file name. The stale comment goes. Path.Combine throws on null, so a results folder that is truly absent must still become a real path before it gets here. The GDT doc text says the working directory is used when it is omitted. Where that default is applied still needs a look, and it should not be null by the time these methods run.

For argument checking I'll add a static check on the argument list, called before the link is constructed. The patient file path is the only required argument. A null list, an empty list or an empty first entry throws an ArgumentException. Its message starts "GDT Link reported the patient file path argument is missing" and ends with the expected format line. That matches the wording the command-line tests expect from the generic link ("GENERIC Link reported..."), so the two links report the same way. The caller then wraps it in "There was a problem with the supplied command line parameters". How the processor calls this per link id still needs checking.

Tests should pin down three things. "/LINK:GDT" with a patient file and an out folder gives a GdtSoftwareLink named "GDT" whose results folder is set correctly. A GDT run with no patient file fails with the missing-argument detail. The output file paths sit inside the results folder whether or not it ends with a separator.